The storage migration summary window only lists what will migrate and then closes. An administrator who reviews it cannot start the current user's migration from there. They want to run it straight from the summary, see errors if it fails, and have the caller know whether it ran.

Right now Phase6MigrationForm builds a list and a summary, then docks a single Close button at the bottom. That button is both AcceptButton and CancelButton and returns DialogResult.OK. The window is read-only, so nothing in it triggers Phase6StorageMigrationService.RunForCurrentUser. A caller also cannot tell "just looked" apart from "migrated", because both end in OK. I'll add a Run Migration button docked at the bottom next to Close. Its click handler calls RunForCurrentUser, sets a public MigrationRun flag, and closes with OK. I expose the outcome as a property rather than a new DialogResult value, so existing callers that check OK keep working.

If the service throws, I catch the exception and show its message in an error MessageBox using the form's title. The flag stays false and the window stays open, so the user can retry or close. Close remains the Accept and Cancel button, so Enter and Escape won't start a migration by accident. Docking order matters: I add run before close so Close stays at the very bottom. Tests should pin three things: MigrationRun is false after Close, true after a successful run, and false after a run that throws.